Dialog controls, editors and menu helpers still carry placeholder local names such as `array`, `array2` and `str`. In one spot, `array2` is a second name for the same `args` array that is passed to `OpenDialog`. Readers cannot tell what these variables hold, and the alias makes the copy-back logic look like it reads from a different array. The wanted outcome is descriptive names and no redundant aliases, with behavior unchanged.

In the jump-to-dialog code, `args` holds `ht.Key` and `ht.Value` and goes to `NewLateBinding.LateCall` with `copyBack` set to true for both positions. `array2` is the same array, and the copy-back branches read `array2[0]` and `array2[1]`. Because both names refer to one array object, the late call writes any by-ref changes into it and `array2` sees them. That makes `array2` redundant and misleading: it suggests a separate copy that never receives the updated values. I will drop it and read `args` directly, which behaves exactly the same. Further down, the split of `DetailRelations` on "," is stored in `array`. Calling it `relations` says what each element is: a "from->table.column" string that `StrSplit` then breaks apart.

I am keeping this to local renames and alias removal. Loop bounds, comparisons, and the filter string stay identical. The same naming pass applies in the menu filter, the editors, the web post handlers and the tab sizing code. A test should confirm that when `OpenDialog` modifies its by-ref key, `ht.Key` still picks up the new value, and that the detail filter text stays as before.